The ProgressBarWithArrows script keeps its UIProgressBar in a private field called `pb`. The name is too short to say what it holds, and it reads badly next to the other fields. This is part of a wider readability pass over the UI scripts, where terse or misleading names are being replaced with descriptive ones. Behaviour must stay exactly the same.

Right now `pb` is fetched with GetComponent<UIProgressBar>() in Awake, where `Instance` is set. Every assignment of `actualValue` to the bar goes through it: once in Awake, once in the method that sets the value directly and syncs `newValue`, and twice in the stepping logic. One of those stepping assignments adds `changeStep` each step. The other snaps to `newValue` and clears `changeStep`. The name is the only problem. Nothing is broken, but `pb` says nothing to a reader, and the rest of this pass is renaming things like `Y`, `comp` and `c` for the same reason.

I'll rename the field to `progressBar` and update every reference in this class. The field is private, so nothing outside the class should depend on it. It isn't serialized as a public inspector field either, so Unity scenes and prefabs lose no data. I'm keeping the field cached rather than calling GetComponent at each use, because that would change behaviour and cost. A compile check is enough here. Beyond that, the existing behaviour of the bar's value following `actualValue` should hold unchanged.